In the cashier's appointment/advance-order screen, three things go wrong today. When a query returns no table, the grid can still show a stale total. Opening the edit form for a cash type that has no edit form crashes. Orders whose item quantity is fractional (below 1) are scanned into the sale with the wrong quantity. All three should behave sensibly for cashiers.

When the grid is loaded, `SetGridData(dt, count)` is called even when `dt` is null, and `count` may still hold a total from the response. The pager then shows records that don't exist, so I pass 0 when `dt` is null. In the edit handler, `frm` is only assigned for `CashType.DigitalPayStore` and `CashType.交通码`. For any other type, `frm` stays null, and setting `StartPosition` on it throws. The smallest fix is an early return when `frm` is null. I don't want to guess a form for other cash types.

When an order detail is scanned into the cart, both `frmMain.ScanSKUByBaseAdvance` and `frmGridMain.ScanSKUByBaseAdvance` receive `num`. That value is probably derived in a way that loses a fractional `detail.itemQty`, for example weighed goods. So when `itemQty` is below 1, I pass `itemQty` directly, and otherwise keep `num`. Both the main and grid-main branches need the same change. I'm unsure whether `num` also mishandles quantities above 1 with fractions; that still needs a look. Tests should cover a null table giving a count of 0, editing with an unsupported cash type doing nothing, and a 0.5 quantity reaching the cart as 0.5.